The thread view model in the Processes module is hard to read. A process ID is held in a variable named `lp`, and the wait-reason description hinges on a bare thread state of 5. The meaning should be clear from the code itself, with no change in behaviour.

When a process is selected, the view model turns its `IDProcess` into a string called `lp` and passes it to `ThreadInfoProvider`. That name says nothing about what it holds, so I am renaming it to `processId`. When thread rows are filled, `ThreadWaitReasonDescription` is set only when `thread.ThreadState == 5`, and the nearby comment just repeats "state 5". I want the condition to name the waiting state, so it will compare against `(int)ThreadState.Wait`. I prefer that to a new local constant because the enum already holds the meaning. This is a rename pass, and the neighbouring view models are getting the same treatment for names like `pExecute`, `isChild` and `childRoot`.

The one risk is the enum lookup. `ThreadState` has to resolve to the diagnostics enum whose `Wait` value is 5, not `System.Threading.ThreadState`. I need to check the usings for that clash. If the value were different, the description would quietly go blank. A test should pin down that a thread in state 5 gets `GetThreadWaitReason(...)` text and a thread in any other state gets an empty string. The comment about state 5 could also be reworded to mention the waiting state.